The rename tests for the file grid check two things separately. One test renames a file through the context menu. Another test checks that an edit the menu did not start renames nothing. Neither test checks the sequence a user actually hits: a menu rename is cancelled, a stray grid edit happens (Mono's grid starts one on a click of the current cell), and then a real menu rename follows. I want coverage showing the stray edit leaves the disk untouched and the later menu rename still renames the source file correctly.

Today Rename_RenamesTheSourceFileOnDisk opens a folder with a.txt and b.txt, right-clicks a.txt, clicks mnuRename1, types z.txt and checks three things: z.txt exists, a.txt is gone, and the rows read "b.txt |" and "z.txt |". Rename_AnEditNotBegunByTheMenuRenamesNothing uses its own folder. It starts a menu rename on a.txt and ends it without typing anything. It then makes c.txt's cell current, calls BeginEdit(False), types c2.txt if the edit started, ends the edit, pumps DoEvents, and checks that the folder still holds a.txt and c.txt. Each test starts from a fresh form, so no test shows that the form's rename state is still correct after that stray edit.

I'll fold both into one test, Rename_RenamesTheSourceFileOnDiskOnlyFromTheMenu. The negative part runs first against b.txt, typing c.txt, and asserts the folder still holds exactly a.txt and b.txt. Then the original positive steps run on the same form. If the handler clears its "rename was started from the menu" marker badly, or keeps the wrong row, the second half should catch it as a failed or misdirected rename. Keeping two separate tests can't catch that. The guarded BeginEdit stays, because whether the grid agrees to start an edit probably depends on the platform. The test should only type when an edit is really open.

The final row check still expects "b.txt |" and "z.txt |". So the stray edit must not have changed b.txt's displayed name in a way that survives. If it did, the merged test exposes a display bug that the old split tests hid. Shut(f) runs once at the end. NewFolder, Open, RightClick, RowOf and Rows are unchanged.